The dungeon screen no longer lines up with the rest of the engine's API. It overrides methods with odd numbered names such as Update13, Draw9 and LoadLevel, which no longer match the base screen's hooks. It also calls menu-system entry points and save-point members that have been renamed. The screen should plug back into the standard update, draw and background-loop hooks. Restoring from a save point, pausing, help and game-over should behave as before, so the game compiles and plays again.

Right now the dungeon screen overrides Update13 and Draw9 and a protected LoadLevel. Those names are unclear and probably no longer match anything virtual on the base screen, so the overrides won't bind. In Update13 it checks engine.MenuSystem.MenuOn() and calls Menu() while a menu is up. It calls TriggerGameOver(save != null) when GetWorld().IsPushed() is true, and TriggerPause(false/true) for the cancel and help inputs. On restore it reads save.PlayerPosition and save.Inventar.

The fix is mostly a rename pass. I'm keeping behaviour identical rather than restructuring. The overrides become Update, Draw and RunBackgroundLoop. The menu checks become GetInGame() and Update(). Game-over goes through ShowGameOver, still passing whether a save exists. Pause and help go through StartIngame, keeping the false/true flag exactly as the cancel and help branches use it now. The restore path reads save.Location() for X and Y and save.Progress() for health, alongside the existing save.Target() and RemoveSavePoints calls. I could add compatibility shims on the menu system instead, but that just keeps two vocabularies alive.

The order of checks in Update has to stay the same. The engine.IsActive early return comes first, then the menu short-circuit, then the entity and world updates, then the game-over / cancel / help chain. I still need to confirm that the base screen really exposes virtual Update, Draw and RunBackgroundLoop with matching signatures. I also need to confirm that Location() returns something with X and Y, and that Progress() is the right type for SetHealth. A test should load from a save and check the player's position and health. It should also check that the pushed, cancel and help inputs route to the right menu calls with the right flags.